When the configurator runs on Mono, the main form's hot keys misbehave. Shift, Alt and the F1–F12 meter-selection keys are not recognised, and picking a meter by key can leave more than one row highlighted. Hot keys should work the same as on .NET.

Today MainForm_KeyDown compares e.KeyValue against 16 for Shift, 18 for Alt and the 112–123 range for F1–F12. It then passes e.KeyValue on to CheckHotkeys_Fn and CheckHotkeys_Ctrl. On .NET, KeyValue is just the key. Mono's KeyValue also carries the modifier bits, so any key pressed with a modifier held misses these comparisons. That includes Shift itself, which is its own modifier. I'll take the value from e.KeyCode cast to int, since KeyCode is the key alone on both runtimes. e.KeyData still goes to CheckHotkeys_Ctrl unchanged, so it keeps the modifier information it needs. I'm not masking KeyValue by hand because KeyCode already expresses the intent.

Separately, the Fn hot key sets dgvMeters.Rows[index].Selected = true without clearing the selection first. The designer sets MultiSelect to false, but I'll clear the selection before selecting so only the chosen row stays highlighted. I'm also making the row template read-only so cell toggling goes only through dgvMeters_CellClick. A test should send KeyEventArgs for Shift, Alt and the F keys to the form's OnKeyDown and check that exactly the expected meter row ends up selected.